The line-item views that are built in code, not XAML, read like mechanical translations of markup. Grid row and column sizes are parsed from strings through a type converter at run time. Event handlers are wrapped in explicit delegate constructors. Markup extensions are cast to their interfaces before being called. Each item template also keeps an array of parent objects that nothing reads. The noise makes the layout hard to follow and easy to get wrong when someone edits it. I want this construction code to read like ordinary hand-written C#, and the layout and behaviour must stay exactly as they are.

In this view, LoadDataTemplate builds the grid for each line by creating a new GridLengthTypeConverter for every row and column and parsing strings such as "30", "*", "62", "65" and "1" into a GridLength. The three rows are two of 30 units and a 1-unit separator. The six columns are 30, star, 62, 30, 65 and 30. The quantity entry's Focused, Unfocused and TextChanged events are wired through explicit new EventHandler<...> wrappers around the root's handlers. The LineItemTemplate class also declares a parentValues object array next to root.

None of this is wrong at run time, but it costs something. Each grid built allocates a converter object per definition and parses a string just to produce a constant value. The string form also hides mistakes, because a typo fails only when the template loads. parentValues is dead weight. In the sibling pages it is filled with the template, the collection view, mainGrid and the page, but no template code reads it, so it only holds references.

For the sizes I'm using the GridLength constructor with the numeric value, which gives an absolute length, the same as the converter gives for a plain number. For the star column I'm using GridLength.Star, which matches "*". I'm not going to rely on GridLength's implicit conversion from double. It would be shorter, but the constructor states the unit plainly and keeps the absolute and star cases visibly different. The comments above the definitions still describe the layout correctly, since the values don't change, so I'm leaving them alone.

For the events I'm switching to method-group subscription, which compiles to the same delegate. The comment about recycled cells finding their item through the sender's binding context still holds, because the handlers stay on root and nothing new is captured. The TextChanged handler still runs alongside the behaviour's command, as the following comment describes.

Removing parentValues means every place that assigns it must go too. In the BLE page that is the line after the DataTemplate is created. In the other code-built page it sits inside an object initializer. The HID view's template class loses the field as well. I'm also doing the same cleanup on markup extension calls across these views. The casts to IMarkupExtension and IMarkupExtension<BindingBase> before ProvideValue(null) go away. That only compiles if ImageResourceExtension and TranslateExtension expose ProvideValue publicly with a suitable return type, which I still need to confirm for both. The BLE page's InitializeComponent also assigns the view model straight to the vm field instead of using a local and copying it later. This doesn't change behaviour, because the same instance is registered in the name scope and used as BindingContext either way.

A test should check that a realised line-item cell still has three rows and six columns with the same values and unit types. In particular, the second column should be star-sized and the others absolute. Typing into the quantity entry should still fire the focus, unfocus and text-changed handlers once per event. The toolbar and keyboard icons should still resolve from their embedded resources. The BLE page's BindingContext should be the same instance stored in vm.